The test fixtures each prepare a "fresh machine" their own way. OptionsTests repoints the persistent data path, resets private Unity and Steam state through reflection, and unloads the UI scene by hand. Each test should start from the same clean state whatever ran before it, without this duplicated, fragile setup.

Right now the OptionsTests constructor points UNITY_PERSISTENT_DATA_PATH at a new temp folder and nulls Application's s_persistentDataPath through reflection. It then calls Dispose, which stops the host, unloads the "UI" scene, steps a frame and clears SteamRemoteStorage's private s_files dictionary. That reaches into internals, and it diverges from how StartScreenTests defines a machine where the game never ran. StartScreenTests.FreshMachine deletes the profile from the Steam cloud and every file in the persistent data folder. RunEndTests needs the same, so I make FreshMachine internal and call it from both fixtures.

In the constructor I call Close first, then FreshMachine, so a game still running from an earlier test can't write files back after they are wiped. Close drops the manual scene unload and frame step, which probably means Boot.Stop or the next boot already deals with the "UI" scene; that still needs a look. Dispose no longer clears the whole cloud and deletes nothing; only the profile and disk files go, in the constructor. I need to check that an options file kept only in the cloud can't leak between tests, and that the constructor's comment about leaving the cloud empty still holds. A test should run the options fixture after the start-screen and run-end fixtures, in any order, and see default options each time.